The procedural surface textures are hard to read and risky to change. The road, grain and ripple generators repeat the tile size as a bare 256 in many places. The vignette divides by a bare 64 instead of its own size. The road shading takes its base brightness from the sea ripples' mean, so tuning the water would quietly change the asphalt. Some local names also describe the wrong thing. I want each texture's code to depend only on its own size and its own numbers, with honest names. Every generated texture must stay pixel-for-pixel identical.

Today the road texture builder loops over a 256 by 256 grid. It uses a literal 256 for the array length, both loop bounds, the fade and cross-road coordinate scaling, the pixel index and the size passed to Mipmapped. Grain and Ripples do the same, even though the file already has a private RippleSize of 256 next to RippleMean. If anyone resized one of these tiles, they would have to find every 256 in that method. Missing one would give a mismatched array index or a stretched pattern with no error. I will give each generator its own named size and use it everywhere that method means "the tile's edge length".

The less obvious coupling is in the road shading. The per-pixel base brightness and the groove blend target both start from RippleMean. That constant documents the ripple texture's average brightness. The asphalt only borrows it because the value happens to be 0.9. Someone tuning the sea would shift the road's tone and its grooves without meaning to. I will write the road's own 0.9 in place. RippleMean is exactly 0.9f, so no pixel moves. I am also renaming the local base_ to shade. The trailing underscore hides what the value is: a brightness multiplier applied to the road colour.

The vignette has a similar mismatch. Its loops run to S and index with row * S + col, but the normalised coordinates divide by a literal 64. S is probably 64, so output is unchanged. If S ever differed, the falloff would be off-centre and clipped. Dividing by S keeps the centre at the middle of whatever size is built. The distance there is a plain circular radius, not an ellipse, so "radius" is the honest name. In the mip downsampler, the sample called "parent" is really the top-left of the 2×2 block beside right, below and corner. "topLeft" says that.

This is the same kind of cleanup that is going on alongside. In the renderer, PitchFollow was reused for cloud haze, sun stripes and the backdrop rebuild distance purely because they all equalled 0.15. The chunk length and the terrain base offset were duplicated as literals. In the land builder, the terse aus and aut fields are becoming _route and _theme. I am choosing local names and literals over a shared "default brightness" constant. Sharing is exactly what caused the problem. Two values that merely match today should not be tied together.

There is one edge case I am deliberately leaving alone. The Periodic calls pass periods of 4, 16, 12 and 32. Those numbers are derived from 256 divided by the cell size, and the comments still spell that out with 256. They stay correct while the sizes remain 256. Anyone changing a size must also change those periods or the noise will stop wrapping at the tile edge. The comments already flag the relationship, so I will not rework them now. The hint in the road comment that |0.5/256*7 - 3.5| gives about 3.49 is likewise only true at 256.

A test should pin the behaviour, since nothing here is meant to change it. It should generate the road textures for each kind and level, plus Grain, Ripples and the vignette. It should compare their pixel data, including the mip levels, against the output from before the change, byte for byte. It is also worth checking that the vignette's centre pixel is the darkest and that the four corners come out at 1.